Several connection exchange classes spell out System.Math in full for calls like Math.PI, Math.Max, Math.Min and Math.Sqrt, while the rest of the code is written more tersely. We want the short Math form used consistently, so these files read the same way. The calculations must not change.

In this beam splice exchange, the rotation angle is built from data_bar.Get_Angle2() minus a quarter turn written as System.Math.PI / 2. The worst usage ratio over all combinations is kept with System.Math.Max. Both name the framework class in full. The same fully qualified form shows up in the SSC, welded beam and end plate haunch exchanges, so this is a style cleanup across the connection files, not a fix for a single file.

I am shortening each call to Math.PI and Math.Max and leaving everything else alone. The one risk is name binding. This only works if the file imports System, and if no other type called Math is reachable from this namespace or through a using directive. If one were, the calls would bind to it or fail to compile. MathTools is a separate name and does not collide. Because the resolved members are the same, Nh, Ne and the result should come out identical. The existing usage-ratio checks should still pass with the same values. A build confirms the binding.